In demo mode, opening Bulk Invoicing should show the "WARNING!" message box and nothing else. The current test accepts any non-empty set of dialogs, so it would miss stray errors or other forms. It also never loads customers or products, so it doesn't reflect a realistic demo session.

The test collects dialogs opened by `OperationMenu.ShowOperation` for `OperationId.BulkInvoicing`. It only asserts that the list is non-empty and has no entry starting with "FrmBulkInvoicing:". That is weak: an error box, for example from missing customer or product data, would satisfy `Assert.NotEmpty` by itself. The test would pass even if the demo warning never appeared.

I'll tighten it to exact equality with the single "MessageBoxForm::WARNING!" entry. For that to mean something, the environment needs realistic data. I'll call `SetUpRoute(2)`, though what route 2 represents is unclear to me; it is probably the setup under which bulk invoicing is reachable. Then I'll take `ServerData()`, add one customer (ACME) under `LOAD_ALL_CUSTOMERS` and one product code (BIN) under `LOAD_ALL_PRODUCT_CODES`, and write it to `ServerCommunication.MakerServer.DataFile`. That way an empty-data error can't stand in for the warning. If extra dialogs still show up, the `ShowOperation` path needs a look so the warning is the only one.